When the statement report is printed from the print preview, the printed page's text is garbled. The contractor/customer line comes out with its words broken apart, like "Už s ak ov as :", because the font is shrunk to a few points. The rows' text also crowds into the border lines. The on-screen preview already looks right and is covered by a test, but the actual print to the PDF printer is not. I want the printed page to keep its words intact and its row text clear of the borders, and a test that checks the real printed output.

Today the test starts "Spausdinti" via BarButtonItem1 and catches the PrintPreview form. It renders PP.Document the way the preview control draws it, then closes the form. It then finds the border lines with Langai.Linijos and asserts that the pixel rows next to each border hold no text. That only shows what the preview control draws. The printed path is a separate render at printer resolution. There the font ends up cut to about 3,75 points and GDI spacing pulls the letters apart. The preview check cannot catch that, so the test has to print for real.

So inside the dialog callback, after capturing the preview bitmap, I raise Application.Idle, which mimics the pause between a user's clicks so anything waiting on idle has run. Then I press PP.SimpleButton1 to print to the PDF printer before closing. I record a timestamp a second before starting and hand it to Spausdinta, which should return the PDF produced since then. I expect that helper already exists for the other print tests, but I still need to check its signature.

For the text I run pdftotext on the PDF and look for the whole phrase "Užsakovas: UAB Užsakovas; Rangovas: UAB Rangovas". If stray spaces split the words, the phrase won't match. For layout I rasterize the PDF with Ghostscript at 200 dpi and reuse Langai.Linijos on the result. The preview check's zero-text rule is too strict for real print, because descenders and commas dip into a border. Instead, for each gap wider than 2 pixels, I compare the dark-pixel count (brightness below 0.3) of the rows next to each border against the fullest row in that gap. Either neighbour row failing with four times its count above the fullest is an error. The message says "puslapis" so the two checks can be told apart. Gaps of 2 pixels or less are borders drawn twice and are skipped, as in the preview loop.

Cleanup: I delete the PDF once Ghostscript has finished, then dispose the bitmap and delete the PNG, which is named with a GUID in the temp folder. The test now needs pdftotext and gs on the PATH, which the test machine has to provide. The real fix to the print-scaling code is a separate change. This test pins down both symptoms, split words and text running into the borders, against the actual printed file.